Under Mono, choosing a start or expire date in the two date pickers on the codes form does nothing. The form never takes the picked date, so the record is never updated and saved with it. Picking a date should work under Mono as it does on Windows, without the value the program sets at load counting as a user's pick.

Today DateTimePicker1_CloseUp and DateTimePicker2_CloseUp run only on the CloseUp event. They turn off MultiEdit, minut_timer and hour_timer, then act on the picked date. Mono's DateTimePicker probably never raises CloseUp, so none of this runs. I will also attach each handler to the picker's ValueChanged, in the same way the TextChanged handlers elsewhere gain ValueChanged.

ValueChanged also fires whenever the program changes Value, for example when the form loads or moves between records. Because of that, each handler should first check that the picker is the ActiveControl and exit if it is not. Then only a user's pick passes. On Windows CloseUp and ValueChanged can both fire for one pick, so the handler may run twice. Its work should probably not care about that, but this still needs a look. A test should focus each picker, set its Value on two different rows, save, and check that the stored start and expire dates and the queued changes match.